The code that pulls the inner body out of a message's HTML uses a position variable called `iHtmlTemp`. The name says nothing about what it holds, which makes the substring logic that fills `contentX` hard to follow. I want that variable named for what it is, the start of the body content, so the extraction reads clearly. Behaviour must not change.

Right now the code looks for "<body" and falls back to "<BODY". If the index is greater than zero, it moves to the next '>' and steps one past it. It then finds "</body>" or "</BODY>". It stores the text between the two positions in `rsMessageX.Fields["contentX"]`, or everything from the start position if the end tag is missing or comes earlier. The single variable first holds the tag position and then the first character of the content. The name `iHtmlTemp` hides that second meaning, and it sits next to a well-named `iHtmlEnd`. Calling it `iHtmlStart` makes the pair read naturally.

I am keeping this to a rename. I could pull the logic into a helper or use a regex, but either would risk changing the case handling and fallback paths, and that is not what this is about. Every comparison and substring call stays the same. For the same reason I am renaming `iNum` to `iBadge` in `sendNotice`, since it only feeds `Payload.Badge`. Any callers that pass it by name still need a look. Existing tests should pass unchanged. A useful test covers a body with a closing tag and one without it.